The delay action in dialog scripts does nothing right now, so a scripted pause never waits and never hands control back to the dialog. Authors need a delay step that reads its duration in seconds from the XML and holds the dialog for that long before the next action.

Today DialogActionDelay is an empty subclass of IDialogAction. Its only behaviour is whatever the base provides, and the base's Read, Start and Update are plain empty methods, not virtual. So nothing parses a duration, nothing counts time, and the action never reports completion. The base is being reworked: those three methods become virtual, Read fills probability, and a protected done() notifies the dialog's controller. That gives the delay the hooks it needs. I'll override Read, call base.Read so probability is still parsed, and take "time" through Saga.Utils.Convert.toFloat with a default of 0. Start resets an elapsed counter, which lets the action be reused. Update adds dt and calls done() once elapsed reaches time.

I'm tracking elapsed time through Update rather than using a coroutine or wall-clock time. This fits how the other actions, like DialogActionTrigger, are driven by their controller. Because the check is ">=", a missing or zero time finishes on the first Update and doesn't stall the dialog. toFloat parses with the invariant culture, so "1.5" reads the same in any locale. One open point is what happens if Update is called again after done(). Whether the controller stops ticking a finished action still needs a look. The unused using directives can go as well. Tests should cover three things: completion on the first tick at or past the threshold, no completion before it, and that a missing or unparsable attribute falls back to zero.